The Печать button on the documents list fails or prints the wrong data. Its export looks up an audit list's cached controller under the page id instead of the controller the documents page itself fills. Printing should export the documents actually shown in this list.

Right now DocumentsList.PrintList fetches SafeCache<RevizListController>.GetObject(pageId). The documents page caches its own DocumentsListController under that id, not an audit list controller. So the lookup probably comes back null or the wrong type, and the user gets the "Нет данных!" error. It also applies the RevizStatus enum to a STATUS column, which belongs to the audit list grid and probably doesn't fit here. The fix is to read DocumentsListController from the cache and drop the SetColumnEnumList call. SetColumnProperties and LoadProfile stay as they are, driven by this controller's own table. FactNarList has the same copy-paste mistake and gets the same fix using FactNarListController.

A test should insert an audit and a document, load the list under a page id, and call PrintList over Ajax. It should then check that the generated .xls under Temp contains the document's number. A matching test for the violations list should look for the violation text.